The scene test classes each repeat the same setup. They load the player info into the UI manager, and they declare their own shortcuts for the current player, the level manager and the saved player info. Some tests also register scenes again. Tests should get this common state and these shortcuts from their shared base, so each test class stays short and consistent.

Today the SceneTest constructor sets the persistent data path to a fresh temp folder, sets the display to 1280×720, and calls Scenes.Register. BossTests and LevelTests each assign UIManager.playerInfo from LocalDataService.GetPlayerInfo in their own constructors. ResourceTests does the same inside individual tests, and it also calls Scenes.Register again even though the base already has. BossTests and LevelTests define private static P and L accessors, and MenuTests and PanelTests each define an Info accessor.

I will load UIManager.playerInfo in the base constructor, after Scenes.Register, since the data path is set by then. I will also move P, L and Info into the base as protected statics so that subclasses can drop their copies. The subclass constructors run after the base constructor. That ordering matters because LevelTests then changes gameguidestep on the info that is already loaded. ResourceTests keeps reloading the info after it changes the music setting, which still works. The remaining scene tests should pass unchanged. The existing copies have to be deleted, or they would hide the new base members.